Removing a connection by guid can wipe out an unrelated connection. When a data type has exactly one connection listed, asking to remove a guid that isn't in that list still clears it. Only the requested guid should ever be removed, and an unknown guid should leave existing connections intact.

Today, inside the check that `this.Connections[container][upstreamEntity]` contains `dataType`, the code looks only at the list's `Count`. If it is 1, the whole `dataType` entry is removed without checking that the single guid is `connectionGuid`. A caller passing a stale or wrong guid therefore silently deletes someone else's last connection. The fix is to also require `Contains(connectionGuid)` before dropping the data type. When that fails, control falls to the existing else branch, which I expect removes just that guid from the list. A missing guid should then do nothing there. I still need to read that branch to confirm it behaves that way on a one-item list.

I prefer adding the extra condition over rewriting the block as "remove guid, then drop the key if the list is empty." It keeps the current structure and leaves the multi-entry path untouched. Tests should cover three cases. Removing an unknown guid when one connection exists leaves that connection in place. Removing the matching single guid drops the data type. Removing one guid from several removes only that guid.